The client code in the AKUZ.Client namespace still looks up entity descriptions by the old "PELVETEC." prefix. This happens when it creates payment bases for paid services, when it creates an oncology registry card, and when it resolves the description indexes for medical examinations and VIMIS consultation protocols. The entity model now registers these entities under the "AKUZ." prefix, so the lookups need to use the current names. Otherwise, creating these objects or finding their descriptions fails, and paid-service payment setup, ONK card creation and EMDR note handling break.

Right now this file builds objects and finds descriptions through string entity names that all start with "PELVETEC.". The payer switch on PHYSICAL_CONTRACT._WhoIsPayer calls ev.Apartment.GetInstance for PAYMENT_PHYSICAL, PAYMENT_LIMIT and PAYMENT_COMPANY. When there is no current ONK card, it creates an ONK_REGISTRY. The examination note code asks ObjectDescriptionHelper.CurrentSet.GetObjectDescription for MEDICAL_EXAMINATION and VIMIS_CONSULTATION_PROTOCOL_CUSTOM to get their Index values, and the second index goes to EMDRIntegrationProcess.GetEmdrDocType. The namespace here is already AKUZ.Client. The entity names are probably registered under "AKUZ." now, so these "PELVETEC." strings no longer match anything.

The fix is to replace each prefix in place, so every string keeps its entity suffix and only "PELVETEC." becomes "AKUZ.". I considered adding one shared prefix constant or a helper that builds entity names. That would touch code well beyond this file, and the rest of the codebase also passes literal names to GetInstance, Query, StepAs, EntityName and StandardListFormParameters.Entity. Keeping literals matches how the other files are being updated in the same sweep and keeps the edit mechanical. I leave the casts, the ordering, and the logic that assigns Cost, Count, policy limits and patient links exactly as they are.

The names must stay consistent with each other. In particular, the MEDICAL_EXAMINATION description index now has to resolve under "AKUZ." wherever the same entity is referenced. The related files use that name in StepAs paths and list-form Entity settings. If one place misses the rename, the indexes no longer line up, and the filters or the EMDR doc type lookup quietly find nothing. All three payer branches need the rename. Otherwise one payer type still breaks while the others work.

Other files get the same treatment: the EMDR message criteria, the cytology protocol, the newborn care and route-to-diagnostics code. One of them is still declared in namespace PELVETEC.Client, and I change only its strings there, not its namespace. I still need to search the whole project for any remaining "PELVETEC." entity strings, including XML or config that registers the entity descriptions, so nothing is left half-renamed.

A test should create a paid service for each WhoIsPayer value and check that a payment base of the right type is attached, with Count taken from ServiceCount. It should also check that opening the oncology branch with no existing card creates an ONK_REGISTRY linked to the patient. Finally, GetObjectDescription for "AKUZ.MEDICAL_EXAMINATION" and "AKUZ.VIMIS_CONSULTATION_PROTOCOL_CUSTOM" should return a description, and GetEmdrDocType should resolve a doc type from that index.